The grid has several behaviours that are wrong today. When a drag scroll snaps down to a row boundary, the top-row index still names the row above the one actually shown, so clicks resolve to the wrong row. Scrolling past the bottom from code does not stop at the real limit, and a table shorter than the control can be left at an old offset instead of 0. A cell with an x-offset pushes every later cell in its row and in the column header out of place. AddRaw and AddClm do not raise the row and column counts.

The scroll routine, which the yScrVal setter probably goes through, clamps the top first and the bottom afterwards. At the bottom it assigns Pic.Top, so it keeps the previous position instead of the limit and drops the last step. For a table shorter than the control, the top clamp sets 0, the bottom test still fires, and Pic.Top comes back. I will set the bottom limit to this.Height minus LastLineY, and the matching value for the second check that uses the last row's height. Then I will apply the top clamp last. That way a short table, whose bottom limit comes out positive, is forced to 0. The exact horizontal limit already works this way, so the vertical one will match it.

In the snap routine, i is the row whose span contains the scroll position. On the downward snap the code moves Pic so that row i + 1 is at the top, and it returns i + 1. Yet it stores _dTopIndex = i, which is one row short. Storing i + 1 makes the index agree with the return value and with the picture. The comment about the provisional value has to change too, because the index is no longer always i.

In both the body and the column-header drawing loops, px moves on by TextRect.Width + 2. An xOffset probably shifts or changes TextRect, so every later cell moves with it. The column widths live in tDATA[0].CELL[cC].Width. Advancing by that width keeps each cell at its column no matter how its text is placed. Both loops need the same fix.

AddRaw and AddClm build the new row or the widened CELL arrays, then call Set_TableSize with the unchanged _rCount and _cCount. Pre-incrementing the matching count in that call fixes both. The tests should pin down several things. A drag of 55 px should give yScrVal -60, dTopIndex 3, and a click that resolves to row 5. yScrVal should clamp to -320 for a 600 px table in a 280 px control, and to 0 when set above the top. With only five rows, yScrVal -50 should give 0. With 50 px columns and an xOffset on column 1, the fill of column 2 should sit at 145 and not at 95, in both Pic and PicCH. Adding one row and one column should give 31 rows, 13 columns and arrays of matching length.